When a comparison-style condition is built from a left operand, an operator and a right operand, the generated SQL does not reliably come out in the order left operand, operator, right operand. Conditions such as "Name LIKE 'A%'" need to render in that order whatever order the operands are assigned in. Otherwise the WHERE clauses that providers and complex conditions produce are wrong.

Right now the setters for the left and right operands store whatever CreateLeftComponent or CreateRightComponent returns and do nothing else. The subclass creates these components with the condition as their container, so they probably join the component list in creation order. The code that places the operator calls MoveFirst or MoveAfter on operatorComponent, as if the operator were already in the list. Nothing puts the operands in their places, so the output order depends on assignment order, and the operator may never be added at all.

I'll make the operand setters position their own components. After the left operand is assigned and not null, it moves first. After the right operand is assigned and not null, ArrangeRightComponent runs. It should place the operand after the operator, or after the left operand, or first; the sibling comparison class does the same in its arrange method, though it inserts rather than moves. The operator is not in the list yet, so its placement switches to InsertFirst and InsertAfter. A null operand must skip positioning. The sibling comparison and BETWEEN classes get the same treatment. A test should build LIKE, BETWEEN and comparison conditions inside a bracketed complex condition and pin the exact rendered string.